The NF-e business class can't be filled from an existing nota_fiscal_eletronica record, so code that already has an invoice's id cannot get its access key, XML, SEFAZ authorization protocol, signed/entry flags or situation. Callers need a way to load a stored NF-e by company and note id, including the SEFAZ protocol response, so they can keep working with it.

Right now the class only holds ChaveAcesso, CodigoEmpresaAdmin, Xml and the other fields callers set by hand. It has no id and no field for the SEFAZ reply (the infProt content of protNFe). I'll add Codigo, which defaults to int.MinValue as in the other business classes, and XmlResposta. Then a Carregar(codigoEmpresa, codigoNotaFiscal) that selects the row by cd_nota_fiscal_eletronica through the Consultar helper with @p0, the same pattern used in clsExecutivoConta and clsPedidoVenda. It needs System.Data for DataRow.Field.

The load reads columns with nullable Field calls where nulls can occur. If cd_empresa_admin is null it falls back to the codigoEmpresa argument, and if ind_situacao is null it falls back to situation 1. Other columns map straight across: ds_xml_resposta to XmlResposta, and the boolean flags to XmlAssinado and NFEntrada. I'm not adding a not-found check, so a missing id throws IndexOutOfRangeException, as clsPedidoVenda's Carregar does. A test should load a known row and confirm every property, both fallbacks, and the exception for a missing id.